In the easy composition filter panel, tapping the skill name's pull-down does nothing, because nothing routes the tap to the panel's OnTapPullDown handler. The pull-down needs to open again like the panel's other toggles, so players can pick a skill to filter on.

Right now the panel's setup loop adds a UIButtonMessage to each ToggleSelectButton (the attribute colours, skill positions and match modes), aiming it at this gameObject with the matching handler name. _skillSelect is not in that array, so its tap reaches no handler and OnTapPullDown never runs. It isn't a ToggleSelectButton, so it can't simply join that list through `.button`. I'll wire it with WireTaps, passing its gameObject and "OnTapPullDown", which is the same helper the neighbouring scripts use for their one-off buttons.

The call belongs after the toggle loop, in the same setup method, so it runs once per panel. This assumes _skillSelect is assigned by then; if it's null, the setup fails. I should also check that nothing else already adds a message to it, so a tap doesn't fire twice. A test should tap the skill select and confirm OnTapPullDown runs exactly once, and that the eleven toggles still reach their handlers.